Several appointment-handling routines in the calendar-exchange service take the folder ID sent by the client and keep it in a variable named as if it held an e-mail address. It is then passed to folder binding and appointment saving through explicit casts. Someone reading the code easily takes the value for a mailbox address, which makes the binding logic harder to follow and easier to break. Please make these routines clearly treat the value as a folder ID, and remove the needless indirection. Bind and save behaviour must stay exactly as it is.

In each routine that loads, checks, deletes or stores an appointment, the code reads a line with `readln`. It splits it with `__Global.DecodiereBefehl` into a command and a parameter string, `hFolderIdstr` or `befehle`. It then copies that string into a local called `hemail` and calls `Folder.Bind(EService, (FolderId)hemail)`. In the storing routine the same `hemail` is later passed to `happ.Save((FolderId)hemail, SendInvitationsMode.SendToNone)`, once in the plain save path and once in the `DATA_BODY:` branch. In the impersonating variant the parameter is a list. Item 1 goes to `ImpersonatedUserId` as an SMTP address, and item 2, also called `hemail`, is the folder.

The name is the problem. The value is a folder ID, and in the impersonation routine there really is an e-mail address right next to it, item 1. Calling item 2 `hemail` invites someone to swap them or to "fix" the binding to use an address. The copy into a new local adds nothing, because `hFolderIdstr` already holds the same string and is declared at the top of the method.

I'll drop the `hemail` copies. Where the parameter already sits in `hFolderIdstr`, I'll pass that directly. In the storing routine `DecodiereBefehl` writes into `befehle`, so I'll assign `befehle` to `hFolderIdstr` and use that everywhere `hemail` was used, including both `Save` calls. In the impersonation routine I'll rename the local to `hfolderid` rather than reuse `hFolderIdstr`. `hFolderIdstr` there still holds the whole list, which `ItemListe` reads from for the SMTP address, so overwriting it would be confusing. In `LadeApp`, `hemail` is declared in the shared declaration line, so it comes out of that line too.

On the casts: I could keep `(FolderId)` with the new names. But passing the string straight to `Folder.Bind` and `Save` probably goes through the same user-defined conversion from string to `FolderId` that the explicit cast invokes, only implicitly. So it should resolve to the same overload and build the same `FolderId`. I should confirm that no string overload of `Bind` or `Save` gets picked up instead. If one did, behaviour could differ subtly, and the point of this work is no behavioural change.

Edge cases mostly stay as they are. A null or malformed ID still fails inside `Bind`. In the storing routine that exception is still caught and turned into `hfolder = null` with `errormsg` set. The `Logdateischreiben("IN2>: " + befehle)` line still logs the raw parameter. I need to check that `hFolderIdstr` is declared in the storing routine's scope, and that nothing later in it reads `hemail` beyond the two `Save` calls. Any leftover reference would stop the build, so the compiler will catch it.

For tests, a round trip per routine is the useful thing to pin down. Send a known folder ID and check that the same folder is bound. For the impersonating routine, check that item 1 still sets the impersonated SMTP user and item 2 still selects the folder. For storing, cover both a new appointment and one that reaches `DATA_BODY:` before being saved, so both `Save` calls target the given folder. Also keep a case with an invalid ID to confirm the error message path is unchanged.